The game's test suite leaves three HUD behaviours unchecked, so they could regress silently. A user dialog message with no callbacks attached should never appear, and it must not pause the game. A minimap icon should disappear while its mapped object is disabled. A movement touch that begins on an attack button must not move the player until the touch is released. I want tests that lock these in. The test teardown also still prints every captured engine exception to the console, and that noise should go.

Today the suite checks minimap priority and distance and the quick-access kit button. It never covers a dialog message that has no callbacks, a mapped object being disabled, or a touch that starts on top of the attack button. These are three small HUD rules, and each one could break without any test failing. All the new tests will follow the existing pattern: LoadGame, run a few Frames, then assert.

For the dialog, I call ManagerUserMessages.Static_SetMessage with a UserDialogMessageParams that has only a main text and no callbacks. The panel is held in a private instance field, m_UIUserDialogMessagePanel, on the messages manager, so I read it by reflection from HudArea.Messages. The test asserts two things: the panel's gameObject is inactive, and Time.timeScale is still 1. The second check matters because a dialog that is hidden but still pauses the game would freeze play with nothing on screen. Reflection is brittle if the field is renamed. I still prefer it to adding a public accessor just for tests.

The minimap case fits inside the existing test. Right after the near/far assertion, I set near.enabled to false, run one frame and assert that its icon is inactive. Then I turn it back on before the priority filter step. That restore is essential, because the later assertions assume the object is enabled.

For the touch case, I read the private Button field from ButtonAttack to get its UIPointerDownUpElements, and take the screen position of the Char2 trigger. I pass a pointer-down at that spot to JoyControl, then drag it up 100 units. While the drag is held, CharacterMoveJoystick.Stop should be true and MotionDir should be zero. After pointer-up, Stop should be false again, so the joystick is not left blocked. Finally, Dispose has a Console.WriteLine loop left over from debugging that prints every exception with a short stack. It can go, because the Assert.Null on the first exception already reports the failure.